Renaming a disk folder (and a disk file) that is locked by another process currently reports that an item with the target name already exists, which misleads users. Rename should report "already exists" only when the target really exists, and otherwise report an in-use error. Separately, UNC paths starting with "\\" are wrongly rejected, and root folders leave their name unset instead of empty.

In the rename path, every IOException from the move is caught and turned into ItemAlreadyExistsException. But an IOException also comes up when the folder is in use, so the message is wrong and the original exception is lost. I will keep the catch, but first check Directory.Exists or File.Exists on head + value. Only if one of them is true do I throw ItemAlreadyExistsException. Otherwise I throw FileSystemIOException, saying the folder could not be renamed because it is in use, and I pass ex as the inner exception. The file rename has the same catch, so it gets the same fix with "file" in the message. A test should lock a folder and check the in-use exception, and also rename onto an existing name and check that it still gives already-exists.

The path check returns false for any path that starts with a directory separator. That also rejects UNC paths, so I will allow a leading double separator. Last, for roots m_name is never assigned; setting it to string.Empty makes Name well defined. A test should check that the root's name is empty and that a UNC path is accepted.